The quotation history adapter's bind method copies the row position into a local variable named itemCount. It then uses that variable both to detect the first row and to index _lstQuotationMessage. The name suggests a count, not a row index, which misleads anyone reading the binding logic. The same redundant alias appears in the lead and opportunity history adapters. The three should read plainly and consistently, with no change in behaviour.

Today the bind method reads the view type, then sets int itemCount = position and never changes it. That value drives the first-line check and indexes _lstQuotationMessage for the notification, comment and email holders. So itemCount is always the same as position. The name implies a total count, which invites a reader to suspect an off-by-one or header offset that isn't there. I'll drop the local and use position directly in the check and in all three BindData calls. I won't rename the variable, because any name at all suggests it might someday differ from position. The lead adapter (index) and the opportunity adapter (realPosition) carry the same alias, so I'll clean them up the same way to keep the three adapters alike.

Behaviour stays identical. Position 0 still sets _isFirstLine to true, and other positions still set it false. The casts and the try/catch are untouched. A test should bind positions 0 and 1 for each view type and assert that the holder receives the message at that index with the first-line flag true only at 0.